The settings popup no longer builds against the rest of the project. It still uses the old names for the setting-type count and the click sound, while the other popups have moved to the current names. Its two confirm dialogs, for deleting saved data and for replaying the tutorial, also pass a depth value where Popup.Init now expects a cancel-button text number, and they leave out the trailing layout value the other callers give. The popup should compile, show one button per setting type, and open both confirm dialogs like the other popups do.

The popup builds one SettingButton per setting type, looping up to SETTING_TYPE.MAX. OnSetting plays the click through a SOUND_SFX value. The delete and tutorial confirmations call Popup.Init with (int)DEPTH.POPUP2 as the third argument and nothing after the null cancel handler. Elsewhere that third slot now holds a text number. Home passes TEXT.POPUP_CHARGE_CONFIRM, which is 320 and is also TEXT.CANCEL. LanguagePopup passes 320 directly. So a depth constant in that slot would show the wrong text on the cancel button, or none at all.

I'll follow the convention the sibling popups already use. The loop bound becomes the enum's COUNT member, and the click goes through SFX_TYPE.COMMON_CLICK1. Both Init calls get 320 for the cancel text and a trailing 100, which matches Home's quit prompt. LanguagePopup passes 50f in that last slot, so its exact meaning and the right value for these dialogs are worth a quick check. I could write TEXT.CANCEL instead of the bare 320, which would read better. But LanguagePopup uses the literal, and the data-file test already lists 320 among literal texts, so I'll keep the two popups consistent. That leaves a possible later cleanup for both.

Edge cases: the loop reuses existing buttons and creates new ones only past _buttonList.Count, so the bound must equal the real number of setting types, or a button is missing or extra. The data-file test derives setting texts from 551 plus each SETTING_TYPE value below COUNT. A test should pin that every one of those texts exists, and that the popup builds exactly COUNT buttons. The remaining OnSetting cases still need a look for other old sound or depth names.